Several test classes each carry their own private copies of the same helpers. One builds a scene-style component: an inactive object, fields set, then activated. Another runs a callback-only call until it finishes, and a third logs in as a tourist. The lobby widget tests, the component tests and the server tests each write these slightly differently. Some callers must wrap void calls in a lambda that returns null just to satisfy a signature. I want one shared set of these helpers on the test host, used by all three classes, so new tests stop copying them and the copies cannot drift apart.

Today the lobby widget tests have a Helpers region with Make, Wait and Login. Make creates a named GameObject, deactivates it, adds T, runs the setup delegate and reactivates it, so Awake and OnEnable see the fields. Wait takes a Func from a VoidCallback to a GameAsyncCallback, calls it with a callback that sets a flag, and runs TestHost.RunUntil on that flag. Login is Wait around LocalPlayerDatabase.TouristLogin. ComponentTests has its own Host that does the same scene-style construction, and it also takes a parent transform and extra component types. ServerTests has AwaitSuccess and TouristLogin, and its login also runs until PlayerInfo is non-null and then returns the role id.

The copies differ in ways that matter. Wait's Func signature forces the RefreshBoxList call into a block lambda that returns null, probably because that method returns nothing. The two login helpers disagree about whether PlayerInfo has to be polled for after onSuccess. The most general shape already exists in ComponentTests, so I am lifting that Host onto TestHost, with its optional setFields, parent and others parameters. I am also adding a Wait that takes an Action of VoidCallback and a TouristLogin that returns LoginInfo.roleID. An Action parameter accepts both kinds of call: expression lambdas that return a value can still be passed, and void calls such as RefreshBoxList need no dummy return. That lets me drop the block lambda entirely. I am choosing TouristLogin's behaviour over keeping the PlayerInfo poll because PlayerInfo is in place before the login's onSuccess fires. I will state that in the doc comment so the extra RunUntil can go. PlatformLogin in ServerTests drops its poll for the same reason.

I considered keeping Make's name argument, but the tests pass names only for readability. Host names the object after typeof(T).Name, which makes the lobby objects "UIPopup", "ActivityBaseButton" or "DressLevelAwardItem" instead of "BottleAdUI", "ActivityButton" or "Item". I still need to check that nothing in the game code or the tests looks up these objects by name, for example through GameObject.Find. If something does, that caller needs a parent or an explicit lookup instead.

The order of construction stays the same for these callers. Host adds the extra types first, then T, then runs setFields, and the lobby tests pass no extra types. Components they add inside the delegate, such as UIPage, Animation, BottleAdUI or LayoutElement, therefore still arrive while the object is inactive, after T, just as they do now. MakeStorage forwards its nullable setup straight through, and Host already handles a null delegate with the null-conditional invoke. MakeAccountManager, MakeDrop and the BoxOpenUI and BottleAdUI chain keep their bodies. Only the construction call changes.

Beyond this file, ComponentTests loses its private Host and calls TestHost.Host, and its class summary should point at the shared helper. ServerTests loses AwaitSuccess and TouristLogin and calls the TestHost versions, including for ChangePassword. Other test classes may hold similar copies, and I should search for them.

No behaviour under test changes, so the existing tests are the check. The AccountSafeBtn tests still pin down that fields are set before OnEnable decides visibility. The bottle ad tests still depend on RefreshBoxList completing through the new Wait. The server tests still show that a tourist login yields a role id different from a platform login, and that PlayerInfo is usable right after TouristLogin returns without the old poll. If any of these start timing out in RunUntil, the PlayerInfo-before-onSuccess assumption is wrong and the poll needs to come back.